The shop article page code talks to the GUI canvas layer through calls named `b<Canvas>`, `K()`, `A(...)` and `m()`. From the name alone you can't tell what any of them do. The same controls already expose readable members: finding all children by id prefix, the control's id, adding a child, and the local rect. Other screens are moving to those readable members. This page should use them too, with its behaviour unchanged, so the cloning and layout logic can be read and maintained.

Right now the article page clones its content canvas and collects the "CanvasArticle" templates with `b<Canvas>`. For each shop article it finds the template whose `K()` matches "CanvasArticle" plus the article's canvas name, clones it, and renames the clone with `K()` plus a running index. It then attaches the clone with `contentCanvas.A(...)`. The layout method offsets the page by `m().width * page` and each article canvas by its own `m().width * i`. None of this logic is wrong. The problem is only that nobody can tell from the call sites which call is a lookup, an id getter, a child add or a rect.

I'll swap in `FindAll<Canvas>`, `Id`, `AddChild` and `LocalRect` one-for-one and keep every expression's shape, so template matching, clone naming and offsets stay identical. `Visible` is already readable here. Calls like `a(...)`, `C(...)` and `b(true)` stay as they are for now, because I haven't confirmed what they mean. Guessing a name for them would risk changing behaviour.

I must not mix up the overloads. `A(...)` on a canvas means add child here, but on other controls `A` sets text or enables a button, so each rename has to be checked per call site. The other shop list code, the track pages, the outfit pack and avatar screens need the same treatment. A check should confirm that missing templates are still logged, that clone ids stay unique, and that page offsets are unchanged after swiping.